Buying a toy in the toy shop does not count toward the daily mission for buying toys. The mission of that type never advances however many toys a player buys. Each purchase should add one to that mission's progress so players can complete it and claim the reward.

In BuyToyPanel, a successful purchase takes the gold fish with MinusGoldFish and sets the toy's level to 1 with SetToyLevel. It then refreshes the outside toys and closes the panel. Nothing touches the player's daily missions, so a mission of type 11, which is probably the toy-buy mission, stays at zero. I'll walk the player's current daily bags in catsavedata.dailybagssave and look up each one's mission definition through GetDailyMission. For the first one whose type is 11, I'll call DailyCount with 1 and stop. The lookup goes by type rather than by a fixed mission id because the daily set changes from day to day. If no mission of that type was assigned today, the loop simply does nothing.

The count should come after the purchase succeeds, and the existing break before MinusGoldFish keeps it from running when the player can't afford the toy. I should check that DailyCount caps progress at the target, and that GetDailyMission returns a valid entry for every saved id. A test should buy one toy while a type-11 mission is assigned and expect its count to rise by exactly one, and check that a failed purchase leaves it unchanged.